In the jump trajectory line-drawing coroutine, the local vector that marks the line's start point has a name that is unclear and says nothing about what it holds. It should get a descriptive English name so the line-drawing code is easier to read and maintain.

In JumpNewMouseTrajcectory, the coroutine that draws the line builds a vector named DrugaZmienna. Its x and y are myLine's position minus jumpStrongLeft / 100f and jumpStrongUp / 100f, and its z is 10f. It becomes position 0 of the LineRenderer, and myLine's own position becomes position 1. So the vector is the far end of the line, on the drag side, opposite the direction of the jump. The name hides this, so I will rename it dragPoint. The rename is local to the method, and the arithmetic and every SetPosition call stay exactly as they are.

JumpNewMouse has a matching block with the same name. It already carries a comment saying the line is drawn from the player back toward the drag point. I will rename the variable there to dragPoint too, so the two copies stay consistent. Merging the two copies could come later and is out of scope here. No behaviour changes, so no new test is needed. A compile check and a quick look at the drawn line are enough.